The generated wrapper for StopPlaytimeTrackingResult_t (callback id 3411) in the SteamCallbacks code is only half there. Its registration methods refer to a pending-call-result table and to setup and native entry points that the class never defines, so it cannot be built. It also offers no way to cancel a pending call result. The wrapper should work like its siblings: subscribers receive results for this callback id, and an awaited call result is delivered once to its handler. Errors thrown by user handlers must go to the shared exception handler and must never reach native code.

The class already declares _callbackAction, _vtablePtr, _callbackBase, _callbackBasePtr and the CallbackCount property. RegisterCallback registers natively under id 3411 only for the first subscriber. RegisterCallResult registers natively and then adds the action to _callResultActions. Nothing in the class declares _callResultActions. RegisterCallback and RegisterCallResult also rely on a build step that the class does not contain. There is no native-facing run, run-result or size entry that a vtable could point to, and no way to unregister a call result. The file does not compile as it stands. Sibling wrappers for LicensesUpdated_t and GSStatsStored_t are in the same incomplete state and are being filled in alongside this one.

I will complete this class with the same shape the siblings use rather than invent a new pattern. It gets a cached _size taken from Marshal.SizeOf of the struct and a Dictionary keyed by the raw ulong call handle. BuildCallbackData runs once per type, guarded by _vtablePtr being zero. It throws "trying to build callback while callbacks are registered" if subscribers already exist, then builds the vtable and the pinned CCallbackBase through SteamCallbackBase with id 3411. That id has to match the one RegisterCallback passes, so I note this in a comment. I call SteamCallbackBase directly, without an AOT prefix, because elsewhere those call sites are moving to the unqualified name. The native entries carry AOT.MonoPInvokeCallback with the matching CCallbackBaseVTable delegate types so they survive AOT builds.

OnRunCallback marshals the pointer into the struct and invokes the multicast action. OnRunCallResult looks up the handle, marshals, invokes the handler with bFailed, and then removes the entry. A result for a handle with no entry is dropped quietly; it could be a stale or cancelled call. Both bodies wrap everything in try/catch and forward to CallbackDispatcher.ExceptionHandler, because an exception crossing into native code would crash the process. OnGetCallbackSizeBytes just returns the cached size, so no reflection happens per call.

UnregisterCallResult removes the dictionary entry first. It tells native code to unregister only if an entry actually existed, so cancelling an unknown or already-delivered handle is a harmless no-op. The remaining sibling classes need the same completion. Their BuildVTable and BuildCCallbackBase call sites should be checked for consistent qualification.

A test should check several things. The class compiles. Registering a call result and then delivering a result for that handle invokes the handler once, passes bFailed through, and clears the entry. A second delivery for the same handle does nothing. A result for an unregistered handle is ignored. UnregisterCallResult on an unknown handle makes no native call. A throwing handler reaches ExceptionHandler rather than escaping. OnGetCallbackSizeBytes matches Marshal.SizeOf of StopPlaytimeTrackingResult_t.